The date created and date modified fields on this form appear blank. They do hold values, but the text is drawn white on a white background, so users cannot read when an item was created or last modified. Both dates should be readable at all times, in a dark color that shows up against the field's white background, while the fields otherwise look and sit as they do now.

In the form's designer setup, FieldDateCreated and FieldDateModified both set BackColor to White, and they also set ForeColor to White. Any date text put into these fields is therefore invisible. This is the whole cause. The font, location, size, name and MiddleCenter alignment are fine as they are, so I will leave them alone. I also won't touch the label6 setup nearby.

The fix is to set ForeColor to Black on both fields. I am not switching BackColor to a dark color, because the white box is probably meant to look like a read-only input, and Black matches the usual text color for that. Some other code might set these colors at runtime, so that still needs checking, or it could undo the change. To test, I will open the form with an item that has both dates set and confirm that the created and modified values both appear in readable dark text. I will also check that the layout at the two positions at y 324 is unchanged.